When editing a staff member's role in the staff dialog, the Staff object inside the tournament's judge list is changed at once, even if the user then cancels. Role edits should reach the tournament only when the dialog is confirmed with OK, so that Cancel truly discards them.

Today the edit path sets StaffType directly on StaffMembers[editIndex.Value]. StaffMembers is built with ToList from tournament.Judges. ToList copies only the references, so the list item and the judge in the tournament are the same object, and the existing comment counts on that. The role therefore changes in the tournament before the user has pressed OK or Cancel. That is the bug: Cancel cannot undo it.

The fix is to put a fresh Staff in that list slot. It copies PlayerID, PlayerName, PlayerLastName and PlayerUsername from the old object and takes its StaffType from comboBoxStaffRole.SelectedIndex. The object in tournament.Judges is left alone. I prefer this to deep-copying the whole list up front because only the edited entry needs its own copy. Two things still need checking. First, that the caller really does take StaffMembers back after OK, or the edit is lost. Second, that Staff has no other fields that this copy would drop. A test should edit a role and cancel, then assert the judge's StaffType is unchanged. It should also edit and press OK, then assert the new role shows up.